The AppModel code is hard to read because many local variables and backing fields have names that say nothing about what they hold. Examples are `not`, `notMe`, `confirmRefuse`, `asked`, `callLine` and `out_`, and tuple parts are read as `Item1` and `Item2`. Rename them so each name matches the property it backs or the value it holds. Behaviour must not change, so the model stays easy to maintain without risk to the user interface.

In the part of the partial class I am working on, several names get in the way. The set built from `leaveOut` is called `not`, so the filter reads `!not.Contains(p.Id)`. The failure half of the `TryAsync<MeReply>` result is `notMe`, which sounds like a person when it is really the error that becomes `Note`. Some backing fields no longer match their public properties. `confirmRefuse` backs `RefuseAsks` and `callLine` backs `CallStanding`. `asked` holds the zero-based word positions behind `FirstAsked` and `SecondAsked`. I will rename these to `leftOut`, `meFailed`, `refuseAsks`, `callStanding` and `wordsAsked`.

The renamed fields are used across the other parts of AppModel, so those parts have to change in step. That means the `RefuseAsks` and `CallStanding` accessors, the `FirstAsked`/`SecondAsked` getters, their doc comment, and the recovery-words code that assigns `wordsAsked` together with its comment. I am also tidying names in those parts. Tuple access by `Item1`/`Item2` becomes `Id` and `Name`, which probably depends on those tuples having named elements; I need to check that. `says`, `pOff`, `out_` and `sn` get clearer names too. A local `asked` in the leave path would now read like the field, so I am calling it `request`. I am also dropping the redundant `n`/`id` copies in the refuse lambda.

No logic changes. Every condition, comparison and string stays exactly as it is. The main risk is a rename that misses a use or captures the wrong name, and the compiler will catch most of those. The existing tests should pass unchanged. The things most worth pinning down are that `FirstAsked` shows "Word number 3" for a stored 2, and that `RefuseAsks` and `CallStanding` still raise change notifications.